The logger tab base class makes every caller pass every constructor argument: fixed depth, date-only flag, max records, destination address, headline, clear-KMP-button flag, module name and both date format strings. The wanted outcome is that callers can omit these trailing arguments and get sensible defaults. They should also be able to set individual ones by name, as the fixed logger tab already tries to do with the date formats. The project should build cleanly again.

Today the base constructor takes settingsId through standardRegisterIds and then nine further parameters, from fixedDepth to dateTimeStringFormat, and all of them are required. FixedLoggerTab passes only through destinationAddress and then names dateStringFormat and dateStringTimeFormatTemplate. That cannot compile. The required headline, showClearKmpButton and moduleName are missing, and no parameter is called dateStringTimeFormatTemplate. I'll give the trailing parameters defaults: fixedDepth 0, useOnlyDate false, maxRecordsToRead 16, destinationAddress 0x3f, empty headline and moduleName, no clear button, and "g" for both formats. Then I'll fix the caller to name dateTimeStringFormat. Renaming the parameter to suit the caller would be the other route, but dateTimeStringFormat matches the parameter it sits next to, so the caller should change instead.

The default address 0x3f is the same 63 that FixedLoggerTab and the config tabs use. I'm also loosening GetLoggerDates' out parameter to an unnamed tuple list. That needs a check that overrides and callers don't depend on the Text/Value element names. A test should build a derived tab with only the required arguments and confirm it gets the default address and format strings. It should also check that FixedLoggerTab's "d" reaches the date-time format.